This file no longer builds against the current posObjects enums. It refers to accountDocumentType.Caucao and documentType.Foto, but the members are now Caução and Photo. It should compile again, and the deposit payment-type entries and the patient photo lookup should keep working.

The switch over account document types lists Caucao next to Recibo, Recibo_Caixa and Venda_Dinheiro, which all build "_numerário" and "_multibanco" type labels. The photo lookup returns getImage for the first document whose DocumentType equals documentType.Foto.ToString(), and null if none matches. Other code is being moved to the renamed members, such as localType.Recepção and the using static Dordebex.posObjects imports. So the cause here is probably just stale member names. I will point both references at the real names. I won't add Caucao or Foto back as aliases in the enums, because duplicate values make ToString ambiguous, and both spots here depend on ToString.

That dependence is the edge case to watch. The labels in ListaTipo become "Caução_numerário" and "Caução_multibanco", so anything that splits or matches those strings later needs to accept the accented form. The photo check now compares against "Photo", and stored DocumentType values probably need to hold that text, which I still need to check. Tests should cover two things. A Caução document should yield both payment labels. The photo lookup should find a row stored as "Photo" and return null when no row matches.